The scene-building helper that makes the canvas always puts the fight's HUD, the Bullets and Weapon values, on screen. Every scene built through it gets those boxes, even scenes where they mean nothing. Each scene should be able to say which HUD values its canvas shows. The fight scene should keep its current Bullets and Weapon display unchanged.

Right now Canvas(bool laneButtons) creates the Canvas object and adds a UiController. Its FrequentUpdateElements come from a fixed array of UiValueType.Bullets and UiValueType.Weapon. For each value it makes a panel named after the type, a TMP text with the "{0}" format and an Image as background. The fight setup calls Canvas(false) and depends on getting those two. Any other caller gets them as well, because the list is written into the helper. That is the whole problem: the helper chooses the HUD and the scene cannot.

I will pass the HUD types in as a params UiValueType[] after laneButtons and run the same Select over it. Per-element construction stays the same. A params array keeps each call short. Callers that pass nothing get an empty FrequentUpdateElements, which UiController probably handles, though that still needs a look. Lane buttons stay a separate bool, so the two choices are independent. The fight call becomes Canvas(false, UiValueType.Bullets, UiValueType.Weapon) and should behave exactly as it does now. Every other Canvas call has to be reviewed and given the HUD types its scene needs. A test should check two things: the fight canvas still has Bullets and Weapon boxes in that order, and a canvas built with no types has no HUD elements.